The message parser no longer builds against the current crypto wrapper and some referenced namespaces. It should compile again with the address-box certificate handling unchanged, so that incoming encrypted mail is still decrypted with the right certificate.

In the BUF_ADR_BOX branch, DocOpParser calls UniCryptWrapper.GetCryptCert with cADRCert as an out argument. The wrapper's signature now appears to take that certificate by ref, so the call no longer compiles. The neighbouring mechanics code is being adjusted to the same wrapper, with CadesCheckSign moving to out arguments and Buffer_GetType compared against USCBuffType. Several using directives are probably also dead or point at namespaces that are gone: ZvitDko.ZvitShared, ZvitInterface.SignersLockProt, ZvitInterface.Interfaces and ZvitShared.Repository. I simply drop them rather than keep stubs.

The fix is to pass cADRCert by ref and keep the existing guard. cContCert is replaced only when err is 0 and cADRCert is not null. With ref, cADRCert must be definitely assigned before the call. If the declaration does not initialise it, I need to do that. I also want to check whether a value left from an earlier box could survive a call that sets nothing. A test should pin down that an address box carrying a certificate switches the decryption certificate, and that one without a certificate leaves cContCert as it was.